In the dice roll in GameManager, the first die's result is stored in kq1 only after its rule check runs, while kq2 and kq3 are stored before theirs. All three dice should be recorded before checking rules, so the checks see current values.

Right now the roll uses one local temp for all three dice. For the first die, CheckRules(temp) runs while kq1 still holds the previous roll, and only then is kq1 assigned. For the second and third dice, kq2 and kq3 are set before their checks. If CheckRules reads the kq fields, which it probably does and I still need to confirm, the first check may see a stale kq1. Reusing temp also makes this ordering easy to get wrong.

I'll drop temp. Each die will go straight into its field, and CheckRules will receive that field, so every die is stored before it is checked. I'm choosing this over moving the single kq1 assignment up because it gives all three dice the same shape. The non-ignore-rule branch after this is untouched. A test should force hasIgnoreRule and check that each die's field equals the value passed to CheckRules at the moment it runs.